When I type an end page number straight into the task form's end-page box and save, the saved task does not reliably keep the number I typed. The task's end page should always match what is shown in that box when the task is saved. Otherwise the crawl may cover the wrong number of pages.

The task form test currently sets spinTaskEnd.Value = 3 directly. That skips the path a real user takes, who types digits into the editor. Because the test never checks task.TaskEnd afterwards, nothing would catch a save that ignores the typed text. My guess is that the save path reads the spin editor's committed value. Text typed but not yet committed, for example when focus has not left the box before Save, is then lost or stale. I need to confirm how the form builds the Model.Task from spinTaskEnd before deciding where to fix it.

The fix belongs in the form's save logic. It should take the end page from what the box displays, by committing or parsing the editor's text, rather than relying on Value having been updated. Changing only the test would hide the problem. In the test I will drive the box through Text = "3" as a user would, then assert that the saved task's TaskEnd equals 3, next to the existing checks on encoding and subject filters.